The scene dump printed in headless runs lists only on-screen text. With no picture to look at, there is no way to tell where the hero and the boss are standing or how much health each has left. The dump should report each fighter's position and health alongside the text.

Right now the dump walks the text components and prints each non-empty one's transform path with its text, flattening newlines into " / ". In a headless run there is no image, so combat state can only be guessed from whatever text a UI element happens to show. After the text loops I want to find every PlayerControl and every EnemyBase and print one line for each, giving its position and its currentHealth over maxHealth. I label heroes by currentClass, because the class says more than an object name or the PathOf output. Bosses have no such field, so they use boss.name.

If there are no heroes or bosses, nothing extra is printed. FindObjectsOfType probably skips inactive objects, which suits a dump of what is live. Vector3's default formatting is probably coarse, but it should be enough to read relative placement. A test should load a scene with one hero and one boss, then check that each gets one line with the expected class or name and matching HP numbers.